In the test results reader, the report-building method keeps its device profile parser in a local named `gen`. The name says nothing about what the object is or does, which makes this long method harder to read and maintain. The variable should have a descriptive name, and the report output should stay exactly the same.

Right now the method declares `gen` as an `IDeviceProfileParser` and starts it as a `DeviceProfileParserFactory.DefaultDeviceProfileParser`. While it loops over `testRun.ChildNodes`, it replaces that with `DeviceProfileParserFactory.CreateDeviceProfileParser(tc)` when it reaches the device profile node. Much later it calls `gen.GetDeviceProfileHTML()` to fill the profile div. Those three uses sit hundreds of lines apart, so a reader who meets `gen` near the end has to scroll back to learn what it is. I'm renaming it `deviceProfileParser` to match the interface it holds, in line with the other vague locals being renamed in this pass.

This is a pure rename of three occurrences. The default parser still stands in when no device profile node appears, so behaviour and output stay the same. I'll check that no other local or field in the method already uses `deviceProfileParser`. A test isn't really needed; a build plus one generated report compared against the earlier output would confirm nothing changed.